If a lamp's current first reads too high (or in range) and later drops too low, no low lamp current warning is ever raised. The low-current warning should fire whenever the current actually becomes too low. Otherwise a draining lamp goes unreported for the rest of the service's life.

Today the lamp check adds the suppression ID to `_lampCurrentSuppressError` as soon as it sees the ID is missing, before it looks at `LampElectricCurrentState`. So the first evaluation of a unit and profile uses up the one allowed evaluation, whatever the state is. A reading of `LampCurrentIsTooHigh` or a normal current silently marks the pair as suppressed. A later `LampCurrentIsTooLow` never reaches the `WRN_LAMP_CURRENT_DRAIN_TOO_LOW` path.

I'll move the `Add` inside the too-low branch, so only an actual warning records the suppression. The rule of at most one warning per unit and profile still holds. I won't drop the suppression entirely, because that would repeat the warning on every cyclic check. The toolkit referencing process has the same add-before-switch pattern around `OutOfWarningRange`, and its comment describes it. It needs the same fix and a reworded comment. The test reads too-high, checks that no event is raised, then reads too-low and expects exactly one event.